The mail test checks only that a letter written from a player's profile reaches the other player. Nothing covers backing out of a card letter's card picker. Coverage is wanted that opening the card picker from the gift-letter dialog and pressing back returns the sender to the user search with its results unchanged, so that this path cannot silently break.

Today ALetterWrittenToAnotherPlayerArrivesInHisLetters has aki type a message, tap btn_send and wait for the "Send mail" confirm. Bo then opens his phone and reads the letter. The card letter path from btn_send_gift is never touched. Its picker, pnl_own_card_list, is a separate screen with its own back button, and nothing checks where that back button lands. The risk I want to pin down is that leaving the picker drops aki somewhere other than the search, or rebuilds the search without Bo in it. I'm adding to this existing test rather than writing a new one, because aki is already on Bo's profile here and Bo is already a search result.

After the confirm, aki dismisses dlg_confirm and backs out of pnl_user_info. Then aki taps btn_send_gift and, in dlg_send_letter_card, taps btn_card, waiting for pnl_own_card_list to appear. After tapping its btn_back, the test should check that grp_search_list still contains "Bo". That is the observable sign that the search came back as it was. Bo's reading afterward stays the same. The comment above the test needs updating to mention this detour. Similar edge-path checks are also going into the friends trade test and the gacha test.